When a Jira ticket is filed from the test log viewer, the screenshots shown for the selected entry are not attached. This happens even when the actual image and the recorded checkpoint image are both on screen. Reporters lose the visual evidence and have to attach the pictures by hand. The ticket should carry the same images the viewer displays, provided they can be found.

Right now the attachment code treats `RunImageId` and `RecordImageId` as file paths and hands each to `File.Exists`. These ids are probably identifiers, not paths, which would explain why the check keeps failing and nothing gets attached. The image-open handlers already resolve them correctly. The run image comes from the visual log by line number, and the recorded image goes through `GetScreenshotPath`. I'll follow the same route here instead of inventing a new lookup, so the viewer and the ticket always agree on which picture belongs to an entry.

For the run image, I call `FindVisualImage(entries[innerIndex].LineNo)`. If that returns null, I skip the attachment. Otherwise I save the image to the temp folder as "ActualImg.jpg" and attach that path. For the recorded image, I keep the `File.Exists` guard but apply it to `GetScreenshotPath(innerIndex)`.

The gating stays the same: attach only while the label and the viewer are both visible and the id is non-empty. One catch is that the temp file is overwritten each time, and the open handler probably writes to the same file. The save could fail if that file is still locked, so I need to look at that.

A test should check three things. An entry with both images present attaches two paths. A missing visual image attaches nothing for the run side. A hidden viewer attaches nothing for its own image.